In this template's interview code, each place that evaluates a condition only for its side effects ends by handing the result to Noop. Today it unwraps the result with .Value and passes a bare boolean instead of the true/false value itself. That is inconsistent with how the result is produced and checked, since it is built, popped and tested for IsAnswered as a TrueFalseValue. The interview code should pass the true/false value as a whole in every one of these spots, with no change to when Noop is reached or to what the interview asks or merges.

The pattern repeats across the interview method. For each repeated-dialog section, TRUEFALSE_TEMP is assigned either a comparison such as `_rt.TopRptNdx == (NumberValue)1` or `_rt.GetVarValue<MultipleChoiceValue>("GIncStatusA") == new TextValue("3")`, or a negated `_rt.Answered(...)` check. This happens between PushUnans and PopUnans. Then, only if TRUEFALSE_TEMP.IsAnswered, it calls Noop(TRUEFALSE_TEMP.Value). The evaluation exists to touch the variables the condition reads. The Noop call is just a sink that keeps the expression from looking unused.

The problem is the `.Value` unwrap. Everywhere else in this code TRUEFALSE_TEMP is handled as a HotDocs value object with its own answered state. At the Noop call alone it becomes a raw boolean. That means Noop is reached through whatever overload or conversion accepts a bool, not the one that takes the value type, which is probably not intended. I still need to check Noop's declared overloads to confirm which one is picked today and which one the value object will bind to. Passing TRUEFALSE_TEMP directly keeps the argument the same kind of thing the rest of the block works with.

I could drop the IsAnswered guard at the same time, since reading `.Value` is the only thing that obviously needed it. I'm keeping it. The guard decides whether Noop runs at all, and removing it would change behaviour for unanswered conditions, which is outside this task. With the guard in place, Noop still runs exactly when it ran before, just with a different argument. A second option is to change Noop to accept a bool and leave the call sites alone. That would push the unwrap into a shared helper and still lose the answered state, so fixing the call sites is the better route.

The change is mechanical but has to cover every occurrence. That includes the TopRptNdx checks at the start of each repeat, the status comparisons nested deep inside the per-row branches, and the `!_rt.Answered(...)` checks after each section. The sections are Investments, Business Interest, Government Benefits, Child Support, Benefits Business Employment and Other Income, plus the earlier GIncStatusA block. If I miss one, the file stays inconsistent. So I'll search the whole file for `Noop(TRUEFALSE_TEMP.Value)` rather than trust the sections I've read. The surrounding calls stay as they are: the MergeVar and AskVar calls, the PushUnans/PopUnans pairing, and the later comment about the total being computed under PushUnans.

There are a few edge cases to keep in mind. When a condition is unanswered, for example because GIncStatusA has no answer yet, Noop is still skipped, as before. When TopRptNdx equals 1 the value is answered, and Noop now receives the value object instead of true. Because nothing reads Noop's argument for control flow as far as this file shows, the interview's questions and merges should come out the same. I'll check Noop's body to make sure it doesn't branch on the argument's type.

A test should run the interview twice, once with these multiple-choice status variables unanswered and once with them answered. It should confirm that the set of asked and merged variables is identical to current behaviour. It should also pin down that Noop is invoked only when the condition is answered, and that it receives the true/false value rather than a bare boolean.